The shmMovement component always swings an object back and forth along the x axis. It ignores any direction configured on the component, so an object set up to bob vertically still moves sideways. The swing should follow the object's configured movement direction instead.

Right now Update adds new Vector3(distance * Mathf.Cos(Time.time), 0f, 0f) * movementSpeed * Time.deltaTime to the position, so the displacement is hard-wired to x. The component has a moveDirection field, but the motion never reads it. My fix is to scale moveDirection by distance * cos(Time.time) in place of that fixed vector. I keep the cosine speed so the period stays about 6.28 seconds, and I update the comment to match. Building an axis choice out of separate per-axis vectors is something I avoid, because the direction field already covers it. If moveDirection is not unit length, the amplitude scales with its length, which is probably acceptable.

The component test's name says x, so I rename it and rewrite it. For a bubble starting at (1, 2, 3) and presumably set to move along y, the test should check that y tracks 2 + 2·(sin t − sin t0) within 0.05, and that x stays 1 and z stays 3.